When the player levels up in hp_manage, the floating "level up" tip is held in a local called `t1`, which says nothing about what it is. The same kind of cryptic or pinyin-style local names sit elsewhere in the project. Please give this local a name that says what it holds, so the level-up code reads clearly. Behaviour must stay exactly as it is.

Right now, on level-up, hp_manage increments MainData.iLeve and plays the "audio/update" clip. It then instantiates manageWarp.fly_tip_text into a local `t1`, parents it to TouchManager.Canvas, and sets the scale to 1 and the anchored position to (27, -200, 0). It sets the congratulation text and reads the TextMovedByDOTween component to set fShowTime and fcount. `t1` is opaque. The object is the floating tip text, so I'll call it `tip`. That is short and matches the prefab field fly_tip_text. I'm leaving `dottemp` alone here, to keep this a pure rename of the one unclear variable. It sits in a batch of similar renames in other scripts, such as renshu to num_sd_icon and shouyicaoren to shouyi.

Every use of `t1` in this block has to change together: the SetParent call, both RectTransform lookups, the Text assignment and the GetComponent for the tween. A missed one would fail to compile. I should check that nothing else in the method is already named `tip`. Since only a local name changes, no test should see any difference. A manual level-up should show the same text, position and timing as before.